When a falling rock is hit with an ice attack, it freezes but keeps drifting sideways; it should lose its horizontal motion. A rock that is destroyed on one frame can also still hit and hurt Quinn in that same frame.

In the `Hit` handler, the Ice branch calls `Freeze(5f)` and then assigns `velocity.X = 0`. Here `velocity` resolves to the method's own velocity parameter, not the rock's field. So only the local copy is cleared, and the frozen rock keeps its sideways speed. The existing comment even admits this. Qualifying the name as `this.velocity.X` targets the field without renaming the parameter.

In the update logic, an earlier condition calls `Destroy()`. The next check then runs anyway: if the hitbox overlaps Quinn, it calls `Quinn.Hit` and possibly `Destroy()` a second time. Chaining the Quinn check with `else if` stops a rock that has already broken from damaging the player or being destroyed twice. The projectile in the other file, which calls `Explode()`, has the same pattern and gets the same `else if` fix. Tests should check two things: a rock hit with ice ends up with zero horizontal velocity, and a rock destroyed by the first condition while overlapping Quinn deals no damage.